The MACD calculator reuses its cached state whenever the candle count has not shrunk. That means two things go wrong. If the fast, slow or signal length or the source changes, new bars are appended to lines computed under the old settings. If the history is replaced, the cached prefix no longer matches the candles. Either way the output silently mixes stale values. Incremental reuse should happen only when the inputs and the old history are unchanged; otherwise a full recalculation should run.

Today CanCalculateIncrementally in MacdCalculator returns true whenever ohlcData.Count is at least previousState.CandleCount. The incremental branch then copies the cached MACD lists and appends candles from CandleCount onward. The state already stores FastLength, SlowLength, SignalLength and Source in StateData, but nothing compares them. So a settings change, or a series that was replaced with the same or a larger length, continues from a wrong prefix.

I'll split the checks. CanCalculateIncrementally takes on the history check: the candle at cachedCount − 1 must still have the time recorded as LastCandleTime, which is skipped when cachedCount is 0. This is a cheap proxy for "same prefix" without rehashing all candles. The parameter comparison goes in the calculate path, because only that method knows the current fastLength, slowLength, signalLength and source. CanCalculateIncrementally only receives the data and the state.

I'll use TryGetValue so a state missing a key falls back to a full pass instead of throwing. I'll compare numbers through IndicatorStateValue.ToInt32, since stored values may come back boxed in another numeric type, and compare source by string.

The RSI, Bollinger, MA and ADXW calculators need the same treatment. Tests should cover four cases:
- a changed length or source forces a full result equal to a fresh calculation;
- a replaced history of equal length with a different last time is recomputed;
- a plain append still takes the incremental path;
- a state lacking the parameter keys does not throw.